Component lookups on entities go through a one-letter generic accessor, `a<T>(index)`. It tells nothing at the call site, so code in KeyFrameUtils, the camera effects, the spot helpers and the work-queue behaviour is hard to read and to search. Call sites should use a descriptive component-lookup name instead, with identical behaviour.

In `FillKeyFrame` I fetch the `ObjectTransform`, the `MeshAnimationComponent` and the `AnimationComponent` through `entity.a<T>(T.index)`. The logic around those calls is sound: the mesh and animation results are null-checked, and the transform is used directly. The only problem is the name `a`. Nobody can tell it fetches a component, and a text search for it is useless. The same pattern appears across the camera effects, the spot and dot helpers, and the work-queue job on `ForwardingEntity`.

I'm renaming every call to `GetComponent<T>(index)` and keeping the index argument, so the lookup and its null-return behaviour stay as they are. I'm not adding an alias that keeps `a` alive, because that would leave two names for one thing. The entity types, both `Entity` and `ForwardingEntity`, need the method under the new name. Any remaining caller of `a<T>` has to be swept, probably in several more files. Compiling is the main check. Existing keyframe tests should still pass with no changes to them.